Three layout components (MissionItemLayout, ShopScreenLayout, AccountTileLayout) each carry their own private copy of the logic that wraps a named child in a new parent object. Only the name suffix differs. The duplication should go, with one shared behaviour and unchanged resulting hierarchies.

Today MissionItemLayout.Awake calls a private Hold for "progressBar" and "missionStatusIcon". Hold finds the child with transform.Find, creates a GameObject named child plus "Frame", parents it under transform without keeping world position, and moves the child into it. ShopScreenLayout and AccountTileLayout do the same thing, but with "Holder" as the suffix. I want one internal static helper in Fenremex.Start that takes the parent transform, the child name and the suffix. Each layout then calls it with its existing suffix, so names like "progressBarFrame" and "avatarGridHolder" stay exactly as they are. An extension method or a shared base class would also remove the copies, but a plain static helper changes no MonoBehaviour inheritance.

The edge cases do not change. A child name that is missing still makes transform.Find return null, so the following SetParent call throws a NullReferenceException, just as it does now. The order of the calls is kept, so the sibling order of the new holders is the same as before. The VerticalLayoutGroup setup in MissionItemLayout stays after the holding calls. A test should check that the child ends up under a new object named child plus suffix, and that this object is parented directly under the original transform.